The UI test helpers cannot yet drive the dialog tests we need: preferences, the extension prompt and media-folder selection. An answer that opens a further dialog breaks them, because every active Run tries to answer the new modal form. A failing answer or an unexpected dialog leaves the form open and the test hangs, without saying which dialog appeared or what came before it. Picking a folder outside the desktop tree does not work. We also cannot type into a prompt or simulate dropping files onto the playlist. The helpers should support all of this, and failures should be reported clearly.

Today Run starts a 50 ms timer. On each tick it looks at the open forms and hands every visible modal form it has not yet handled to the next answer, in order. Each Run keeps its own `seen` set. If no answer is left, it throws "Unexpected dialog" with the form's title. That exception is thrown inside the timer's Tick handler, so it lands in the modal dialog's message loop instead of in the test. The dialog stays open and the test probably stalls or dies somewhere unrelated. Once the action returns, Run checks that every answer was used.

The new dialog tests nest Runs. A Click on the preferences menu item runs an answer, and that answer clicks buttons that open their own prompts. The media-folder selector opens a folder browser from inside another answer. With nesting, the outer timer is still ticking, and its private `seen` set has never seen the inner prompt. So both the outer and the inner Run take the same form and feed it different answers. To fix this, I am making the nesting depth and the `seen` set static. Each Run records its own level, and its tick does nothing unless that level is the current depth. Only the innermost Run answers dialogs. When it finishes, the depth drops back in the finally block, and the outer Run takes over again. The shared `seen` set stops the outer Run from picking up a form the inner one already handled, if that form is still briefly visible. I prefer this to suspending the outer timer explicitly, because the depth counter is all the state the problem needs.

For failures, I catch any exception from an answer, or the unexpected-dialog case, inside the tick. I keep the first one and close the offending form so the modal loop ends and the action can return. After the timer is disposed, Run throws an InvalidOperationException with the captured exception as its inner exception. This check comes before the count check, so the real cause wins over "n of m dialogs opened". The unexpected-dialog message now also includes the message-box text, when the form has it, and the messages collected so far. That way a stray prompt can be identified from the failure alone.

Setting the folder browser's tree view `SelectedPath` only works for folders the tree can reach, which are the ones under the desktop. Test folders live elsewhere. Instead, PickFolder reaches the dialog object through the form's `owner` field, sets its `selectedPath`, and sets the form's DialogResult to OK. Both fields are private, so this depends on the framework's internals. A missing field would surface as a failed answer, not a hang.

Three small helpers cover the other needs. Typed puts text into the dialog's first TextBox and sends a key through ProcessDialogKey, so Enter and Escape follow the dialog's own handling. Drop builds DragEventArgs at a point on a given row, or near the bottom of the client area for -1, converted to screen coordinates as the real event would be. DropFiles wraps a list of paths as FileDrop data.

The tests should check the following. Nested Clicks each consume only their own answers. A rejected extension produces the single message about the leading "." mark. A removed extension is no longer accepted on drop. Folders are picked outside the desktop and repeats are not listed twice. The scan messages appear in order. Throwing in an answer should fail the test promptly, not hang it.